The economy transaction manager hard-codes 428 as the server status that marks a transaction as permanently rejected. Every other code is retried. If the remote-service layer and this file ever disagree on that value, rejected transactions would be retried forever, or retryable ones dropped. The value should come from a single place shared with the remote-service code. Across the economy classes, placeholder names such as t, flag, record2, list2, obj2 and id should also be replaced with names that say what the values hold, with no change in behaviour.

Today the manager keeps its own SERVER_REJECTED_ERROR_CODE, set to the literal 428. That constant decides whether a failed transaction is treated as final or retried. The remote-service side is where the status is actually defined. I'd like AbstractRemoteService to own a SERVER_REJECTED_REQUEST_CODE and have the manager read it. I'll keep the private static readonly field and assign it from that shared value, so every existing use in this class stays the same. The alternative is to replace each reference with the service constant directly, but that touches more lines for no benefit. I still need to make sure AbstractRemoteService declares the constant as 428, so the retry rules don't change, and that it is accessible from the Economy namespace.

The rest is naming cleanup. In AuditLocalAdjustments the parameter t becomes transactionRecord. Its three uses, the read of AdjustmentRecords and the two that pass TransactionIdentifier to AddAdjustmentToTransaction, follow the rename. The matching of local against server adjustments is unchanged. Unmatched local entries are still revoked through GetInverse, and leftover server entries are still granted. In the transaction record class, IsEmpty's flag, the currency-combining loop's record2, and the FromDictionary locals list, list2 and obj2 get descriptive names. The skip-non-dictionary behaviour stays. In the virtual transaction, the digest variable is misnamed id and becomes digest.

None of this should change behaviour, so the tests are about holding things steady. One test should check that a 428 response still marks a transaction as permanently rejected and that another code is still retried. Another should check that an adjustment mismatch still produces an inverse for the local entry and a grant for the server entry. The existing round-trip and IsEmpty tests should pass unchanged.